The row-adding code for the address grid reads and writes its fixed leading columns by bare numbers: 0 for the Dn, 1 for the kind, 2 for the address-book number, 3 for the name and 4 for the reading. Nothing in the code says what those numbers mean, so the code is hard to follow. If the column layout ever changes, every literal has to be found and fixed by hand. These fixed columns should be referred to by meaningful names throughout. The grid must behave exactly as it does today.

The new-row handler fills the row's fixed columns by position. It writes the selected kind into column 1. It then scans earlier rows, comparing their column 1 against tscKind.SelectedItem. For the OneTouch case it reads column 2 through getDnNumber to build a candidate number and a baseNumber. It checks column 2 of other rows so the candidate does not clash with a number already on screen, and it writes the result into column 2 with _noChange set. Outside the OneTouch case it writes tscAddressNo.SelectedItem into column 2 when that number is not 0, and otherwise copies column 2 from the nearest row of the same kind or falls back to "宛先表" plus _addrList.AddressNo. Each kind branch (EMail, IFax, FAX, IP-FAX, File) then clears columns 3 and 4. All of this uses literals that only the comments explain.

The problem is not wrong behaviour but legibility and fragility. The same five positions are hard-coded here and in several sibling handlers. Those include the cell-enter logic, the undo loop that only restores columns past index 2, the group-row builder and the Dn lookups on column 0. A reader has to know the layout by heart, and a column reorder would break things silently. I want one named set of positions that every handler uses. I will use a GridColumIndexNameAll enumeration with SeqNo, Type, AddressListNo, AddressName and AddressKana, and cast each member to int at the point of use.

I am deliberately not touching the indices computed as 4 + accessCodeNum, 5 + accessCodeNum and similar, or the bounds checks such as 7 + accessCodeNum < dgvMain.ColumnCount. Those positions shift with the access-code columns, so they are not fixed slots. Folding them into a fixed name would misrepresent them. They need their own treatment later, and this task stays behaviour-neutral. The same goes for the guard around the OneTouch clear: I keep the existing expressions exactly as they are so the results do not change.

The main risk is the enum values themselves. Each member has to equal the literal it replaces: SeqNo 0, Type 1, AddressListNo 2, AddressName 3, AddressKana 4. The undo and cell-enter checks compare against AddressListNo with a greater-than, so the ordering matters as well as the values. A mistake there would shift which cells are recorded and restored without any obvious error. I also need to keep the null checks on column 2 in place. They decide whether the fallback numbering runs, so they should only change from the literal to the named index.

The same replacement has to happen in the other places that use these literals. That means the ReadOnly marking of the address-number cell on non-OneTouch models, the Mono workaround that checks the new row's kind, the Dn write-back into column 0, and the GetAddressFromDn lookups. It also covers the group row builder and the new-row check on Cells[0]. Other files probably still hold stray literals, and I still need to search for them. Comments that mention "column 1" or "columns 3 and 4" can stay for now, because the positions do not move.

A test should pin down that adding a row gives the same result as before. The new row should get the selected kind and the same OneTouch number: the next free one after the nearest same-kind row, or the smallest unused one. Non-OneTouch rows should inherit the same address-book number. Name and reading should be cleared. A simple check that the enum members equal 0 through 4 would also guard against reordering later.